The UI code still imports the old DevExpress namespaces. The control suite is now supplied under the IXRORO.DevXPress namespace root, so these files no longer resolve their editor, bar, skin and look-and-feel types. Every file needs to point at the new namespaces so the solution builds again.

This file brings in LookAndFeel, Skins, XtraBars, XtraEditors, XtraEditors.Controls and XtraEditors.Repository from the DevExpress root. Its body probably names types such as repository items and bar items without qualification. Once the referenced library exposes them under IXRORO.DevXPress, those names no longer resolve. The sub-namespace layout seems unchanged and only the root differs. So I swap the root prefix and keep each suffix. The BrinoLin and ZenbeFen usings stay as they are.

I prefer editing the usings over a global alias or fully qualifying every type. It keeps the body of the file untouched, and it matches how every other file in this migration is handled. The same rewrite has to cover Utils, Utils.Drawing, Data, XtraTab, XtraLayout, XtraTreeList, Registrator, ViewInfo and Drawing wherever they appear. That includes a file whose usings sit inside a namespace block. Any fully qualified DevExpress names in code or designer files, and the project references themselves, still need a check. The real test is that the whole solution compiles with no DevExpress namespace left, and that skinned controls still load at runtime.